The compact phone form does not build, so the CompactPhone view cannot be opened from the CTI client. It points at namespaces of the entry control library that no longer match. It uses screen-state names and helper types that nothing in the build defines. It also leans on logging aliases and a GUI mode value that do not resolve. I want the form to compile and open cleanly for the CompactPhone view. Pasting a copied number and double-clicking a list row to dial should work in the dial screen, because users reach the phone through this view.

Right now the form fails to compile for several separate reasons. The two Draterio usings name namespaces that the entry control library no longer exposes. The library now lives under Draterio.Windows.Forms.EntryLib.v1, with Common beneath it, so both lines need to point there. The ILogger and ConsoleLogger aliases into TorvoTix.UdpEvent.Logging are unused here and probably don't resolve, so I'll drop them and keep only the LogUtil alias. PreviousMode is initialised to ElriNia.GuiMode.Closed, which doesn't resolve either. I'll start it at 0, the enum's default value. It still needs a look at which GuiMode member sits at zero, so the starting mode means what the rest of the form expects.

The deeper issue is that the screen-state enums and the helper classes the form uses everywhere are not defined in anything that gets compiled. The field declarations and the other partial pieces refer to BottomStates, TopStates, DirView and LogView. They also use VideoInviteCallback, MyToolStripRenderer and CallListBoxItem, but those definitions sit in frmCPhoneBot.5.cs. That file repeats the handlers this file already has and stays out of the build. Pulling the whole file in would define those handlers twice. So I'll carry over only the enums, the delegate, the interface member and the helper classes, and leave a comment saying where they came from.

Once TopStates is defined as Dial, Dir, CallLog and TV, two checks in this file are plainly wrong. Both the clipboard loader and lbTop_DoubleClick test topState against TopStates.Company. Company is a DirView value, not a top state. The clipboard code's own comment talks about the company view, but the copied number belongs in the dial screen while the bottom is in dial mode. Double-clicking a row there should act on the call list, because its positions follow m_client.CallEntries. Both checks should compare against TopStates.Dial. The call-log branch uses a bare LogEntry, which is probably ambiguous once ElriNia and the TorvoTix namespaces are both imported. I'll qualify it as ElriNia.LogEntry.

For IVideoWindow I'll implement Visible explicitly and map it straight onto the form's own Visible. That means hiding the video window hides the whole phone. An explicit implementation avoids clashing with Control.Visible, and callers that go through the interface still see the form's real state. MyToolStripRenderer just overrides OnRenderToolStripBorder with an empty body, so the tool strip draws no system border. CallListBoxItem starts with empty lines, 200 by 20 text sizes, an empty button rectangle, and AlternateIndex set to -1 to mean no alternate index. Code that reads items before they are laid out then gets sane values.

Edge cases stay as they are. The double-click paths keep their bounds checks against CallEntries.Count and m_curList.Count. The call-log path only dials when the entry has a number and btnDial is enabled. A paste only loads when the clipboard text is valid and both states match. It then sets m_preDial and rebuilds the bottom screen. The layout and state-handling pieces being added alongside need to use exactly these enum member names, so I'll keep the spelling consistent, lowercase for BottomStates included.

A test should open frmCPhoneBot with a mocked ICtiClient, show it, pump events and check that the form isn't disposed. That check guards against the construction failing. It should then put the form in the dial screen and double-click a row, and confirm InitiateDial receives the number. A clipboard case can confirm that a copied number lands in m_preDial only when both the top and bottom are in dial mode.